The formula evaluator code is hard to read. Variables have cryptic names like `op`, `v`, `m` and `ss`, there is an unused `using ScriptingBaseLib` import, and a throwaway `double` temporary sits before the return. Clean this up so maintainers can follow the evaluation flow, with no change in behaviour.

Right now `Evaluate` does four things in order. It strips whitespace, then collapses runs of signs through an `IUnarrayOperator` field named `op`, then rewires the operator chain (Add → Substract → Multiply → Divide → Mod → Exp). It then declares `double v = new double()`, assigns the result of `Add.Operate` to it and returns it. I'll rename `op` to `unarrayOperator` and return `Add.Operate(expression)` directly. I'll also drop the `ScriptingBaseLib` import, which probably nothing in this file uses; I need to confirm that by building. The return type stays `object`, so callers still get a boxed double.

The same naming cleanup applies in the subtraction operator, where `m` becomes `leadingMinus`. It also applies in the unary resolver, where `v` becomes `hasSignRun` and `ss` becomes `signRun`. I keep the existing comments because they still describe the logic accurately. A test should pin the current results before and after the renames: inputs like "-5-2", "3 + -2", runs of mixed signs, and the precedence chain.